When a scene is left while the music crossfade is still running, the next scene's music does not come back. Going from the title to the office and straight out again leaves the office theme playing instead of the menu theme. After a crossfade, the track also stops looping. Music should always match the current scene and keep looping.

When a second MusicController wakes up while an instance already exists, it compares its clip with the clip from instance.GetComponent<AudioSource>(). That returns the first AudioSource on the object. During a crossfade, Crossfade adds a new AudioSource for the incoming clip, so the first source still holds the outgoing track. If the player goes back to the title mid-fade, the menu clip equals the fading-out clip. No crossfade is started, and the office theme takes over when the fade ends. I will compare against the last source in GetComponents instead. That source is the incoming track both during a fade and when only one source exists. Checking isPlaying or volume would be more fragile.

The source that Crossfade adds also keeps the default loop setting, so the music stops looping once a crossfade finishes. I will copy audioSource.loop onto it. The test setup in Game sets loop on the music source so the copy can be observed. The tests should check that loop is still on after a crossfade and that leaving the office mid-fade brings MenuTheme back.